In the microbiology result details form, the step that finds an editor's clear button does not use the predicate meant for identifying that button. As a result, the clear button, which should appear only while the lookup holds a value, may not be handled properly. The lookup needs to rely on the correct clear-button test so this behaviour works again.

The editor setup in MicrobiologyResultDetails casts the editor to RepositoryItemButtonEdit and calls SingleOrDefault over its Buttons. The predicate is a Func built once and stored in DelegateCache.EditorButtonSecondaryTest; later calls reuse that stored delegate. Today it is built from DelegateCache.Instance.IsClearEditorButton. The predicate that identifies the clear button is IsClearButton, so I will point the delegate there. I am not adding a second predicate or a lambda at the call site, because the cache field is there so one shared instance serves every editor. Other code probably also refers to the old name, so I need to search the project for remaining uses of IsClearEditorButton.

The edge cases come from SingleOrDefault and from the null check that follows. If exactly one button matches, it is returned. If none match, the result is null and that editor is skipped. If two or more match, SingleOrDefault throws. Because the delegate is cached the first time it is used, whichever method it is first built from stays in use for the rest of the run. A test should cover three cases: an editor with one clear button has that button found and shown or hidden as the lookup's value changes; an editor without a clear button is skipped; an editor with two clear buttons throws.